The port setup controller still asks its two confirmation questions through the old Caldevia message box. That makes the dialogs look different from the rest of the WinForms UI. The two questions are the advanced-setting warning and the "none" interface prompt. Both should use the product's own styled modal dialog. Their wording and the cancel-or-proceed behaviour should stay the same.

Two places in this controller use CaldeviaMessageBox.Show(text, caption) and compare the result to DialogResult.Yes. The first is the advanced-configuration warning. Any answer other than Yes sets e.Cancel and returns. Only Yes lets the port setup be rebuilt. The second is the prompt shown before falling back to InterfaceType.Undefined. There, Yes clears cancel and assigns _model.CreateValidPortSetup to PortSetup.Value. The UI library now has StxMessageBox, built on DialogBox and using StxLabel and StxButton. I switch both calls to StxMessageBox.Show and keep the same text, caption and comparison. A local wrapper would only hide the shared dialog.

Both sites rely on a Yes result, so I still need to check which buttons the two-argument Show overload offers. Closing the dialog with its close button returns Cancel, which is not Yes, so it keeps the cancelling branch. Other callers of CaldeviaMessageBox probably move in step. A test should pin that pressing Yes proceeds and that any other answer leaves the setting untouched.